The map's multiplayer button does nothing in the headless test harness. The menu builds no multiplayer panel, and the button has no click handler. Because of this, the ghost-battle flow has no coverage. That flow is: open the panel, show the server's medal ranking, search for an opponent, find another player's recorded battle, and play against its ghost. I want the harness to support this path from end to end, with a test that pins it down. Regressions in the ranking display, the opponent search or the start of the battle mode should then show up in the tests.

The test suite already drives the game through the menu. It starts to the menu, waits for PacketHandlerEscape to be able to send packets, and clicks panels through the event system. It checks the in-process server's store and PlayerLoop.Exceptions. The multiplayer entry point is not exercised at all. ProgressPanelsV2's ButtonMap_Multiplayer gets no clickable in the menu building. No prefab is registered under "Prefabs/Menu/Panels/MultiPlayerPanel", so MenuPanels has nothing to instantiate when the game asks for Gval.MENUPANEL.MultiPlayerPanel.

The harness builds prefabs in code because the real prefab files are not loaded. So the missing piece is a MultiPlayerBattlePanel built the same way as the other panels. It needs every field the component reads to be bound: player name and medals, the battle view with its start button, the searching rect with its spinner, the opponent-found rect with its character image and name, the pay-to-skip view, and the ranking layouter with a row template. If any reference is left null, the component would probably throw on its first update. The test catches that through PlayerLoop.Exceptions. The hidden sub-views should start inactive, so the test can observe opponentFoundRect turning active. The start button gets a real Button for the same reason: the component probably listens on it. The map button itself also needs a Clickable sending ui_text_multiplayer, plus an Image, so a pointer click reaches it.

For the test, I'll seed a rival user with 50 medals directly in the server store under its lock, before starting. I can't tell in advance which level the search will pick. So after login I add a rival battle for every entry of DatabaseEscape.instance.listUnlockedLevels. Each battle gets snaps and a combo event, so the ghost has something to replay. Seeding per unlocked level is better than guessing one theme, which would make the test depend on the search's choice.

The test should pin down several things. The ranking grows to exactly two rows, ordered "1. RIVAL" then "2. " plus Account.name. That ordering is probably by medals, with the player likely at zero. The start button is active. After the click, opponentFoundRect shows "RIVAL". Levels.RunUntilRunning succeeds. currentGameMode is GAMEMODE_MULTIPLAYER_BATTLE. The battle bar's BattleController shows the rival's name in opponentPlayer. Finally, no exceptions were logged.

There are edge cases to watch. If the account's own name sorted differently, or other seeded users existed, the row checks would fail. I'm relying on this test's server store holding only the player and the rival. Reading the row text assumes child 0 of each row is the rank-and-name Text, and that matches the template's child order. The medal count, a possible energy gate and the ad path are left untested here. If the player lacks multiplayer energy, the pay view would appear instead of the search. Whether a fresh account has enough energy still needs a look.